Many source files across the solution carry Telerik document-processing using directives, for fixed documents and spreadsheets, that nothing in them references. They clutter the headers, emit unused-using warnings and tie files to namespaces they don't depend on. The unused directives should be removed.

This view model in Selvivik.TestPlans.BIDataCompare.ViewModel imports several Telerik namespaces that look unused. They are Fixed.Model.Editing.Tables, Fixed.Model.Printing, Fixed.Model.Text, Fixed.Model.Resources and Spreadsheet.Model.Sorting. The file still needs the PDF format providers, Fixed.Model.Editing and Fixed.Model, so those stay. I am only dropping directives, not changing behavior. The risk is a type that resolves only through one of the removed namespaces, which would break the build. An extension method found through one of them would break it too. I should check for anything like that in the file before taking it out.

I am doing the same cleanup across the other files with stale Telerik imports. In one file I add a static import of SpreadsheetDocument, probably so that members it uses unqualified still resolve. A clean build with no new errors is the main test, though a directive change can still alter which overload or extension method binds at runtime.